After a wrapped object such as a DRM security callback or handler is disposed, it can still give out its old native pointer. Passing it to native calls then uses freed memory. Once an object is disposed, every wrapper layer should report a null handle.

Each wrapper class, including DRMSecurityCallback and DRMSecurityHandler, keeps its own swigCPtr, and getCPtr hands that field straight to native calls. The finalizers just call Dispose, and DRMSecurityHandler does not override it, so the base implementation runs. That implementation probably frees the native object and clears only its own pointer field. The subclass's swigCPtr keeps the stale address, so a later getCPtr on a disposed DRMSecurityHandler or DRMSecurityCallback returns a dangling pointer.

I will override Dispose in each subclass to reset its swigCPtr to a null HandleRef and then call base.Dispose. The chain then clears every level while the base still does the real release. I could instead make the base reach into subclasses, but each class owns its own field, so a per-class override fits better. Because the finalizer calls Dispose virtually, the override covers both explicit disposal and finalization. I still need to check that base.Dispose is safe to call twice. The same override has to go into the other wrapper subclasses, such as annotation classes and PDFDoc. A test should dispose an instance and check that getCPtr returns IntPtr.Zero, and that disposing twice does not throw.